A fish whose special type is between 6 and 9 breaks the table. The fish code indexes its special effects from type 10, so these types reach for an effect slot that does not exist. Such a fish should swim and die like any other and show its payout, the coin gain and the new credit, because otherwise a kill pays nothing on screen.

Right now the fish class gates its special-effect handling on `specialType >= 6`, both where the fish is removed and in the kill path that calls `SendSpecialFish` on the seat's gun. The effect array `specialEffectObj` is indexed from 10, so type 10 maps to element 0, and 6 to 9 give a negative index. That probably throws partway through the death handling, and the payout, coin text and credit update never appear. The code's own comment already says that special types index `specialEffectObj` from 10, so I'll raise both checks to `>= 10` rather than clamp the index. Clamping would wrongly give types 6 to 9 the type-10 effect. Types 10 and up keep their current behaviour.

The test joins the Fish10 table and spawns a fish with targetType 3, specialType 7 and payout 30 on a batch. It then sends a fishDeath for that fish with credit 1030 and waits until "Payout(Clone): 30", "addCoinText: +30" and "creditText: 1,030.00" all show. That covers the spawn and the whole kill path for a type in the 6 to 9 range.